The font lists in the text-format dialog and the shape dialog show duplicate entries on Mono. DejaVu Sans, for example, appears three times, and the names come in fontconfig's order rather than alphabetically. Each installed font family should appear once, sorted by name, so users can find fonts easily.

Right now TextFormatFrm fills FontComboBox by walking InstalledFontCollection.Families and adding each FontFamily's Name. On Windows that list is already unique and ordered. Mono's collection has one entry per fontconfig pattern, though, so a family like DejaVu Sans shows up several times and the order follows fontconfig. The fix is to reduce the collection to names first, then apply Distinct and OrderBy, and keep a plain string array that the existing loop adds. I dedupe by name, not by FontFamily object, because the duplicate objects are distinct instances that share a name. Sorting by name also gives a stable order on every platform.

ShapeFrm builds its Shape, Color and Style combo boxes from the same collection, so it needs the identical treatment. A test should open both dialogs through PlotHelpers.EditTextLine and EditShape, capture all four lists, and check that each one equals the distinct, sorted family names.